PrefabButtonRole names are inconsistent between screens. The library view uses Subtle, Bordered and Filled, and the library sheet uses Accent and Standard, for what look like the same visual intents. The roles should share one consistent vocabulary so that selected and unselected chips look the same everywhere.

Today LibraryView gives TagsButton the role Subtle when no tag is chosen and Bordered when one is. Tag chips get Filled when lit and Bordered when not. LibrarySheet expresses the same on/off idea with Accent and Standard. So "selected" is spelled Filled in one place and Accent in another, and "unselected" is Bordered in one place and Standard in another. The enum is being reworked into semantic roles: Primary, Secondary and Quiet. I map lit chips to Primary and unlit chips to Secondary, and the tags button to Quiet with no tag and Secondary with one. Using the same pair on both screens means the sheet and the view agree.

The chip logic stays as it is. It still compares with Equals(chip.Tag, model.Tag), so a null Tag leaves every chip unlit, and IsOn still follows lit. Other users of the old role names probably need updating too. I need to check how PrefabButton renders each new role so the tags button's look doesn't drift. A test should pin down that, with no tag, TagsButton is Quiet and every chip is Secondary, and that the chosen chip is Primary.